When a profile or horizontal route is drawn from picked points, the CAD parts module has writers for arcs and for a straight between rows (L_Wrt_3 and others). It has nothing that draws a plain straight from the previous row to the current one. The needed output is that segment drawn as a grouped line, scaled and offset like the other writers. Its length, direction and a "straight" marker must also be stored on the row, so that later steps can build the profile table with running distances and can delete the group again when it is redrawn.

The module already has L_Wrt_3 and the arc writers. They take a jagged WrtPP()() array where each row's element 0 carries bookkeeping: ctrl0 picks which element of the row is the working point, ctrl1 holds the group that L_Del_HGP later removes, r the length and ctl a type code. The caller has already swapped and shifted the points. It also gets dx and dy from Sft_Set_Chk. What is missing is the simplest case: a straight from row Index - 1 to row Index. So I am adding L_Wrt_2 with the same shape as its siblings rather than stretching L_Wrt_3. L_Wrt_3 takes a sheet index and serves a different purpose, and one small routine per segment type keeps the callers' dispatch simple.

The routine takes each row's point through that row's ctrl0. It asks GP_ONF_DB_Get for a group and stores it in ctrl1, stores cal_lng as r and cal_ang as Vec, and sets ctl to "1". It then calls AddGroupLine with each coordinate multiplied by X倍率 or Y倍率, plus dx or dy, times 単位. The r value matters downstream. The new sheet writer accumulates H_GP(i)(0).r into the running distance, so the length must sit on the later row, Index, not on Index - 1. Index must be at least 1, and the callers need to guarantee that. Otherwise the On Error handler only shows "Error L_Wrt_2(CAD部品)".

A test should check the following for two known points. The line endpoints follow the scale, offset and unit formula. r equals the planar distance between the points, Vec equals their angle, and ctl is "1". ctrl1 holds a group that L_Del_HGP can find later.